Arrangement and geometry plans for HDB positions are not drawn when a Pririra strategy is set. The product checks test for None or FG instead of HDB, and they disagree with each other. HDB positions should always get their HDBZ and T_TS drawings. The dynamic-load factor for an inner column also needs a regression test.

Today the drawing code in ArrangementPlan (CreateArrangement and the HDBZ path) and in GeoPlan (calculationService_Calculated and RefershText) decides whether to draw from HDB results with a condition like "product is X or no Pririra strategy". X is EProduct.None in some places and EProduct.FG in another. So an HDB position that has a strategy falls through to PlanFactory, or leaves the plan hidden. I will make every one of these checks test EProduct.HDB and update the doc comment and the RefershText comment to match. I will keep the "or no strategy" fallback and the existing Art, Results and Status guards as they are.

The same HDB workflow runs a dynamic load through the calculation. So I also want a test that pins the unreduced factor. It sets VEdMax to 10, VEdMin to 5 and a 20 percent increase, then calls Start. For unit case 1, the basis DIN 1045-1 gives beta_dyn,red equal to beta_dyn, so BetaDynRed should be 1.2, checked to 6 decimals. It reaches that value by casting position.Results through ETADCalculationResult to its StaticResults. I assume that passing False and 0 to Calculate sets up the inner-column case. That still needs a check.